Two enemy tests, the one where an enemy patrols, chases and grabs the player and the one where an enemy killed during a waypoint or jump pause stays dead, each build the same patrolling enemy by hand. Both create a zombie at x 6, give it two waypoints at x 8 and x 3, and set it to patrol. The duplication makes the tests harder to read, and it risks the two setups drifting apart. The setup should live in one shared place.

Right now both EnemyTests cases call Arena.Zombie(6) and then build the same patrol setup inline. Each creates a two-element waypoints array from new GameObjects named "A" and "B", places them at (8, 0.5) and (3, 0.5), and sets groundMovementState to S.Patrol. The first test then goes on to set followDistance and attackDistance. The second goes straight to waiting for S.Stop. The shared part is identical five-line setup, and nothing ties the two copies together.

I'll put a small factory on the static Arena class, next to Zombie, that returns the configured AIGroundMovement. Both tests then start from it. Arena already holds test helpers such as Zombie and Fire, so a named arena fixture fits better than a private helper inside EnemyTests. I'm not making it a parameterised helper that takes x and waypoint positions, because the two callers use the same numbers. A fixed fixture with a doc comment stating x 6 and waypoints at x 8 and x 3 says more than arguments would.

The factory must set only what both tests share. followDistance and attackDistance stay in the first test, since the second test never sets them and should keep whatever defaults the zombie has. The order matters too. Waypoints have to be positioned before patrol starts, and state is only set after construction. That matches what the tests do now. Behaviour should be unchanged, so the existing assertions on reaching S.Stop, chasing and staying dead are the check. No new test is needed.